Turning off underline in the rich text editor does not actually remove the decoration from the selected text. It applies a baseline decoration instead, so the text still carries a decoration rather than becoming plain. Turning off underline should leave the selection with no text decorations at all. Separately, saving and loading documents as XAML packages can leave the file handle open if the save or load throws partway through. The file should always be released, even when an error occurs.

In OnSelectedTextUnderlinedChanged, a false value applies TextDecorations.Baseline to the selection. That does not clear anything. It swaps the underline for a different decoration, so the text visibly or structurally still has one, and it could carry into saved content. The comment notes that Selection_Changed treats anything other than the Underline instance as not underlined. An empty TextDecorationCollection therefore still reads as "not underlined" there, and it expresses the real intent of no decorations. I'll apply a fresh empty collection and update the comment to match. I could look for a shared static "None" value, but a new empty collection is the plain way to say "remove". I should still check that Selection_Changed really compares by reference, as the comment says.

SaveXamlPackage and LoadXamlPackage open a FileStream, call range.Save or range.Load, then close it by hand. If Save or Load throws, for example on a corrupt package during load, Close is skipped and the file stays locked until finalization. Wrapping each stream in a using block fixes that. The explicit Close inside the block is redundant but harmless, so I'll leave it. The FileMode values stay as they are.

Tests should check three things. Toggling underline on and then off leaves the selection's TextDecorations empty. The underline state then reports false. A failed Load of an invalid file still leaves the file able to be opened or deleted right afterward.